Modal behaviour is tested in two places. ModalTests opens a ModalMessage, waits, and closes it by calling close() directly. EffectsTests separately checks the pop-in, the blocker fade and closing on a blocker tap, inside a test that is otherwise about pooling and invoking. Players close modals by tapping the blocker, so the modal test should check that path: the pop-in, the blocker fully faded in, and a tap that closes the modal and announces it. Effects tests should cover only effects.

Today ModalTests adds a bare ModalBlocker to the ModalMessage prefab, opens the modal, steps 0.5 s and calls modal.close(). It checks that onClose fires once and that OnModalClose announces the modal when no modals remain open. That proves close() works, but not the way a player closes a modal. The blocker-tap path lives in EffectsTests' ModalBlockerPoolerAndInvokerLiveAndDieWithTheirObjects. That test sets _closeOnBlockerTap through Scene.Set, checks the scale partway through the pop-in and the blocker's alpha, then invokes the Button. So modal framing is covered twice and in the wrong place.

I'll move that scenario into ModalTests. The constructor sets _closeOnBlockerTap to true on the ModalBlocker it adds, matching the game's modal prefabs. The test replaces the old 0.5 s wait with a 0.05 s step, then asserts localScale.x falls between 0.01 and 0.9, which shows the modal is mid-pop rather than snapped in. It then steps 0.35 s and asserts the blocker Image's alpha is 1. The close goes through blocker.GetComponent<Button>().onClick.Invoke() instead of close(). The existing onClose and OnModalClose assertions stay, so a tap must trigger the same announcement as a direct close, with the open list already empty when listeners run. The try/finally still removes the listener if the tap throws.

EffectsTests then drops its modal block and becomes PoolerAndInvokerLiveAndDieWithTheirObjects, and its header no longer mentions modal framing. The EffectsTests block also stepped 0.4 s after the tap and checked that the blocker and modal were destroyed. Whatever ModalTests already asserts after the close needs a look, so that the teardown check isn't lost in the move.